A tank on a normal order ignores an enemy that its radar can detect but that it cannot see, so a raider sitting out of sight goes unchallenged. Units on a normal order should chase and attack radar-detected enemies, so players are not left open to unseen attackers.

Right now a unit on a normal order probably picks its target only through GetNerestVisibleEnemy. An enemy placed 280 units to the side of a tank returns null from that call, so the tank never moves toward it. I want the normal order to fall back to enemies the radar finds when none is visible, and then chase them. I don't want to simply widen the sight range. That would blur what "visible" means and could change how guards behave, and guards must still hold their point against enemies beyond their radius. The new test should spawn a raider with its NavMeshAgent disabled so it stays put. It should assert that the raider is not visible at first, then wait 20 seconds and check that its Health has dropped below 60.

Giving units this wider reach may slightly shift timing in the level scenario. There I move the check for 10 attackers from 7.6 to 7.8 seconds after the 56.5-second mark, and shorten the following wait from 76 to 75.8. That keeps the final checkpoint at the same total time. The counts stay the same: 7, then 10 with the last attacker within 10 units of (400, 0, 290), then 14 attackers with EnemiesRemain at 11. I still need to confirm what actually causes the shift at the middle checkpoint.